The colour bar UI code carries casts that do nothing: ints cast to int when a patch is drawn, and a double cast to double in the screen-to-millimetre offset conversion. They clutter the code and trigger redundant-cast warnings. They should go, with drawing and offsets unchanged.

In DrawPatch, iXPos and iWidth are already int parameters, yet both are cast to int before going to FillRectangle. In the pixel-to-millimetre conversion, m_dScreenToColorBarSizeFactor is cast to double, and judging by its name it probably already is a double. Neither cast changes the value or which overload is picked, so dropping them is purely cleanup. I keep the cast on iX, because that is what makes the division floating point. If the factor turned out not to be a double, casting the numerator would still keep the division floating point. I will check the field's declaration anyway.

Other files in the project get the same kind of tidy-up, so I will go through them the same way and leave behaviour alone. No new test is really needed. The existing checks should still show the same patch rectangles, the same millimetre offset for a given pixel, and -1 when no segment is loaded.